In the partial class ManagerActiveSlotMap2, the flag that records whether the laser gun is active is misspelled as isActiveLaerGun. The slot-1 tap handler is also named ActiveSlot1V1, when every other handler is named ActiveSlot2, ActiveSlot3 and so on. These names make the code harder to read and search. They should be cleaned up without changing behaviour.

Right now the private bool isActiveLaerGun is declared alongside isActiveMinigun, isActiveFireGun and the other weapon flags. It is set from isLasergun in the method that copies the weapon-availability flags. It is then passed as an argument to ClickSells in every slot's sell handler. This file covers the calls for slots 2 and 3; the other partial files cover slots 1 and 4 through 10. Since it is a private field, renaming it to isActiveLaserGun means touching the declaration, the assignment and every ClickSells call together. Otherwise the class stops compiling. The argument position and the literal values 85, 105, 75, 65, 135, 95 stay exactly as they are. The value that flows into ClickSells does not change.

While I am doing this, I am also renaming ActiveSlot1V1 to ActiveSlot1 and updating its single call in the per-tap loop that runs every slot handler. I am renaming rather than adding wrappers or aliases because both members are private and are used only inside this partial class. Before finishing, I still need to search the project for any remaining use of the old names, including strings or reflection. No test needs to pin anything new beyond the project compiling and selling a laser gun behaving as before.